Cells that nothing can fall into, such as a cell directly under a wall or a hole, stay empty after blocks are cleared and the board refills. This leaves gaps in the grid, so the board never ends up full. Blocks resting beside such a cell should slide left into it after the normal falls, and the board should then fall and refill again until no gap remains. The player should see the slide animated like any other move.

Today, after the removal loop, the code runs one last DoNewFalls, ORs the result with anyFalls, and sets BoardEdited if anything moved. Falls only work vertically. A cell whose column is blocked above it, by a wall or a hole, never gets a block from DoFall or from the spawned new blocks. My plan is to add a loop after that final refill: while IsAllSpaceMovedown reports unfilled cells, wait for the falls to finish with TriggerWaitAllFallDown, shift qualifying blocks one column left, then run DoFall and DoNewFalls again. Each pass sets isNewFall, so BoardEdited still triggers the hint step. I shift sideways only after the falls settle, because sliding first would fight the falls and produce confusing animations.

DoMoveLeft scans x from 0 upward and y inside that. It relies on IsWaitingToMoveLeftBlock to reject x = 0 and non-empty targets; I still need to check that predicate. Each qualifying block moves exactly one column per pass, and the outer loop repeats until the gaps close. That loop only ends if every pass makes progress, so I must confirm the predicate and IsAllSpaceMovedown agree, or an unfillable cell could spin forever. The UI needs a separate left-move event: Board gets MoveBlocksLeftEvents and a trigger method, and the board UI subscribes an animation to it. A test should start from a board with a wall cell, tap, and assert that the board ends up full.